The start-position announcer and the stat-bonus view work, but their code is hard to follow. Player units are picked out by a bare team number 0, so a reader must know what that number means. Some local names are unclear or misleading: `moved` actually holds a unit's name, `moval` is a flag, and `work` holds a class name. One comment starts with a stray marker. The stat-bonus parts array has a cast that does nothing. Tidy this so the code says what it means. Nothing that players hear should change.

`StartPositions` tracks a player unit picked during preparation. On later updates it checks whether that unit now stands on a different square. If it does, it announces either a swap with the unit now on the old square or a plain move when the old square is an empty start square. Every lookup of the player's side compares `u.Team == 0`. In the `Reset()` comment, a stray "§意" comes before the text. The locals are poorly named. `moved` is the moved unit's name from `ctx.UnitName`, not a flag. `moval` is the real flag, and its name is unclear. In `StatBonusView`, `work` holds the class name read from the `classes` text.

None of this is a bug, and the goal is readability only. I'll replace the literal 0 with the named player-team constant on `BattleReader`. The cursor and forecast readers are moving to the same constants in this pass, so the team numbers will read the same way everywhere. Before I rely on it, I need to check that the constant really equals 0. If it did not, the swap and selection paths would silently stop finding player units. I also need to check that the enemy and neutral constants the other files use stand for 1 and 3, as their comments say.

For the renames, I'll use `movedName` and `movedToEmpty`. The second name says exactly what the condition checks: no swap partner was found, and the old square is among `BattleReader.EmptyStarts`. I considered reordering the logic or merging the two `Find` calls, but that would go beyond a naming pass. The comments describe the current swap rule precisely, and I want that rule kept as it is. A swap counts only when the other unit stands on the old square and was itself on the unit's new square at pick time, according to `_squares`. The pick is cleared once the change is spoken for. That `_picked = null` stays where it is, inside the swap-or-empty branch.

In `StatBonusView`, `work` becomes `className`. The `as string[]` on the filtered array adds nothing at runtime, because the array never becomes null through it. It only quieted the nullable analysis, and the `parts!` passed to `string.Join` already covers that. Dropping the cast leaves the result unchanged. An empty array still returns null, and otherwise name and class are joined with ", ". The class gate stays the same: the index must be non-negative and below `classBelow`.

The comment marker is plain noise. I'll delete it and keep the sentence. The other edits are just the constant used in the four `Team` comparisons: the `Find` for the picked unit, the swap-partner `Find`, the selection `Find`, and the `_squares` snapshot. The `_squares` rule that a person listed twice keeps the first square stays as it is.

Since nothing behavioural is meant to change, tests should pin down the current announcements. Selecting a player unit and then exchanging it with another player unit across the two recorded squares should say "X swapped with Y." Moving it onto a square whose old square becomes an empty start should say "X moved." Moving it when neither condition holds should say nothing and keep the pick pending. Leaving preparation should reset and say nothing. For the stat-bonus view, a class index at or above `classBelow` should give only the person's name, and a missing person and class should give null.